The data tests and the app-host tests each point the shared file layer at the Gallery assembly's resources and Source_Data folder in their own way, with different app names. Which one runs first decides the state. One shared setup is wanted.

The static constructor of DataTests calls MyFile.classInit with "Gallery" inside a swallowing try/catch. It then sets appAssembly, resourceNames, embeddedResources and pathActualAppData on MyFile through reflection. AppHost's static constructor does almost the same, but with "Renvevik's Gallery", and its comment even says "as DataTests does". MyFile's state is static and shared. The note about MyForm's own classInit being a no-op suggests classInit only takes effect once. So whichever test class initialises first probably fixes the app name and settings for the whole run, and the two copies can drift apart.

I am moving AppHost's setup into a public static useGalleryData, calling it from AppHost's constructor before the STA ui thread starts, and having DataTests call it instead of its own reflection. Its System.Reflection using then goes away. DataTests no longer sets embeddedResources itself, so I still need to check that classInit with those flags leaves it set. A test should pin down that data loading behaves the same whether DataTests or the form tests run first.